Two comments in the SAC2 analysis methods call the value held in `inertiaExponent` a "section type". That value is the exponent passed to the inertia integrals, not a kind of section. The misnaming invites readers to treat it as a section classification. The comments should name it correctly so the zero-to-one fallback and the Pointer column choice read accurately.

In two places the code reads an integer into `inertiaExponent` and replaces zero with 1 before it reaches the inertia integrals. In the member loop the nearby comment says "a section type of zero is treated as 1". Near the `secProps.Pointer` read, the comment says bending about z reads column 3 "for the section type", while bending about y reads column 2. The variable is named as an exponent and is used as one, so the comments contradict the code they describe. A reader could easily conclude that Pointer columns 2 and 3 hold a section classification.

I'll reword both comments to say "inertia exponent" and keep the rest of their meaning: zero becomes 1, and z bending uses column 3 while y bending uses column 2. I won't rename the variable or touch the logic, because the code already uses the right name and only the prose is wrong. Other comments elsewhere probably say "section type" for this same value and may be worth a look, but nothing outside these two comments needs to change. Behaviour is untouched, so no test is needed.